The device view model's spindown and zero-offset calibration handlers take their observed (supported, device state) pair as a reference Tuple. The source that feeds them probably now produces value tuples instead, so the handlers no longer fit. They should accept that shape and keep the same Enabled-and-supported rule.

Right now OnSpindownCalibratableChanged and OnZeroCalibratableChanged each take a Tuple<bool, DeviceState>. They set IsSpindownCalibratable (and, from its comment, the zero-offset flag) to true only when Item2 is DeviceState.Enabled and Item1 is true. The change that reshapes the device model probably also changes how these two observations are combined, so they likely now arrive as value tuples. A Tuple parameter would then break the subscription. I'll change both parameters to (bool, DeviceState). Unnamed value tuples keep the Item1 and Item2 names, so the bodies and the logic stay exactly as they are. I'd rather do that than convert back to Tuple at the subscription, which only adds an allocation per update.

I still need to check where these handlers are subscribed and that the combining operator really yields value tuples in the (bool, DeviceState) order. A test should confirm the flag is true only for (true, Enabled), and false when the state is anything else or support is false, for both handlers.